The public search results pages and the admin listing list have no way to get one page of a site's listings for a search. Each needs the search form's criteria combined with the page's own criteria text, and the page's configured order ahead of the user's chosen sort. The public page must also be able to put the website's featured listings and then an agent's listings first, and to tell the templates whether each row may show its address. The admin list must flag which rows the user may edit or view, and optionally list the editable ones first.

Today the class has helpers such as `CountListingByCriteria`, a `Search` that takes an expression, orderings, the site, an agent-first expression and a parent site, and a `Page` helper that produces a `CustomDataSource` of `ListingSearchResult` rows. `ListingSearchResult` already carries `CanEdit` and `CanView` for the admin side. Nothing, though, combines these into the paged result the search pages need. Every caller would have to merge criteria, decode orders, partition and flag rows on its own.

I want two entry points: one for the public listing search and one for the admin list. Both share two small helpers. The first joins the form criteria with the page's default expression. If either side is empty, the other is used alone. Otherwise both are wrapped as "(search And default)", matching the "And" joining the criteria syntax uses. A null criteria list counts as empty. The second helper builds the orderings from the page's order string, such as "ListingPricingListPrice_DESC", decoded with `OrderByStruct.DecodeOrderBy`, and then appends the caller's orderBy. An empty string or a null list simply contributes nothing. That puts the page's configured order first and the user's sort after it, as a tiebreak.

For the public search I reuse `Search`, since it already applies the agent-first expression and the site and parent-site scoping. I don't want to repeat that logic. The featured-website partition comes after it as a stable split: matching listings first, then the rest, each group keeping the sorted order. It has to happen before `Page`, so page boundaries stay consistent across requests. After paging, each row's `ShowAddress` is set. It is true only when showAddressForListings is on, and either showAddressForBRSListings is on or the listing matches brsListingsExpression. `Evaluate` is called with its trailing `true` argument there, probably so that an empty BRS expression counts as a match rather than hiding every address. `ShowAddress` must be added to `ListingSearchResult` next to `CanEdit`.

The admin list must include listings not shown online. So rather than `Search`, which probably narrows to public listings, I start from `Rows`. I keep those whose `SiteId` is null, equal to the site, or equal to the parent site when there is one, then filter with the joined expression and sort. When agentListingsFirst is set and an edit condition exists, the editable listings are moved ahead with the same stable partition. Each paged row then gets `CanEdit` and `CanView` from their conditions, again passing `true` so that a missing condition probably means allowed. A shorter overload passes null conditions and no featured order, for callers that only need the list.

One cost: the partition evaluates the expression twice per listing over the whole result set, not just the page. I accept that for now, since the split must happen before paging anyway. In the test file, the `SearchType` references in the keyword test become fully qualified, probably to avoid an ambiguous name there.

The test should pin down several things. With Salem and Beverly and a price range, sorted by price descending with a page size of 2, `TotalItems` is 3 and the first page is L1008 then 710001. The second page holds just 710002. With a first-website expression on agent 2002, 710002 leads. A default expression matching no town gives zero items. That covers criteria joining, ordering, totals counted before paging, and the partition.